Every test class for these exercise programs (dictee_speelt, structuurreeksen_poes, dubbel, deeltafels_1 and probably more) carries its own private copy of the same start-up routine. That routine opens the form, types "Tim" and "Peeters" into the name panel, clicks the close button and ticks Timer100 so that exercise one begins. The copies are identical except for the form type. When the start-up sequence needs to change, every class has to be edited by hand, and the copies can drift apart. I want one shared way to start any of these forms as Tim Peeters, usable from every test class.

Each test class today has a private Begin function that returns its own concrete form type. The body is always the same. It calls Open(Of that form), sets form.tbNaam.Text and form.tbFam.Text, clicks form.btSluit and ticks form.Timer100. The only thing that varies is the type. The four classes I am touching all show this pattern, and the class for dictee_speelt is the one I start with. Its tests (menu items, mistakes, sound buttons, report, website panels) all open with Begin().

The copies exist because each form is its own designer-generated class. There is no shared base class or interface that exposes tbNaam, tbFam, btSluit and Timer100. A generic helper in the FormTest module cannot name those members directly. It can constrain T to Form and New, since Open(Of T) already needs that, but it still has to find the four members by name. I could add an interface to every production form, but that means touching application code only for the tests, so I would rather not. Instead, a small private Member helper in FormTest looks the name up through reflection, with Public, NonPublic and Instance binding flags. Designer members in VB are usually WithEvents properties backed by fields, so the helper tries GetProperty first and falls back to GetField. The shared Begin(Of T) casts the result to Control for the two text boxes and to Timer for Tick. It passes the button straight to Click, which already takes an Object.

There are a few edge cases. If a form lacks one of these names, GetField returns Nothing and the call throws a NullReferenceException rather than a clear message. That is acceptable for a test helper, but worth knowing. The Timer cast assumes System.Windows.Forms.Timer, which is probably what Tick already expects. The casts also assume text boxes that inherit from Control. Since every current Begin used exactly these four names, the lookup should succeed for every form that had a private copy.

In this class I delete the private Begin and change each call to Begin(Of Dictee_speelt.dictee_speelt)(). The return type stays the concrete form, so later accesses such as form.mn1, form.puz1 and form.lbTel1 compile unchanged. Tegels and the other private helpers stay as they are. The structuurreeksen_poes, dubbel and deeltafels_1 test classes get the same treatment. Other test classes with the same copy should probably be checked and converted too.

No new test is needed. The existing tests already pin down the behaviour. After Begin, exercise one must be running, which shows in asserts such as lbTel1 reaching "300" after thirty letters, or the first wrong tile raising lbTel1 to "1". If the reflection lookup missed a member or set the wrong one, those asserts would fail at once. Running each converted suite unchanged is therefore the check.